The company profile types still use the confusing names OrderTaker and OrderMaker, which readers misread and mix up. Everyone, users included, talks about these parties as customers and suppliers. Company types should be named Customer and Supplier everywhere, and company selection and accounting-ID lookup should behave exactly as they do today.

The selection code switches on companyProfileType. It maps OrderTaker to ApplicationSelectionListItemType.OrderTaker and OrderMaker to ApplicationSelectionListItemType.OrderMaker. Anything else stays Undefined. Later, only the OrderTaker profile gets its accounting system ID looked up from the company's relation at the plant. The logic is sound; the names are the problem. "Taker" and "maker" do not say which side buys. A nearby comment still talks about "takers", and that probably needs updating to "customers".

I am renaming the enum members rather than adding aliases or mapping helpers. Keeping both sets of names would carry the confusion forward. OrderTaker becomes Customer and OrderMaker becomes Supplier in both CompanyProfileType and ApplicationSelectionListItemType. All other references to the enums also need to change, and I still need to check whether anything persists these values by name, such as config or stored strings. A test should check that Customer maps to the Customer selection type and Supplier to Supplier, that unmatched values stay Undefined, and that only customers trigger the accounting-ID lookup.